In the ShareMethods room and wall code, a few local variables have names that say nothing about what they hold, such as `wallGUIDty` and `temjdjd`. Readers struggle to see what the room-membership check and the wall-length correction are doing. Give these locals descriptive names so the logic reads clearly, with no change in behaviour.

In the room check, the code splits `item.wallGUID` on '_', keeps the first part, and tests whether `currentRoomDto.WallGUIDList` contains it. That decides whether the product belongs to the current room, and the variable holding that part is `wallGUIDty`. In the wall-length path, the code takes the distance between the two saved points, multiplies it by `furnitureScale`, and rounds up with `Mathf.CeilToInt`. If that value differs from `re` by more than 10, it replaces `re`. That value lives in `temjdjd`. The comment above it already explains the rule, but the variable name does not match it. I'll call them `productWallGUID` and `lengthFromPoints`.

This is a pure rename. The split, the `Contains` call, the strict `> 10` threshold and the assignment stay exactly as they are. I'm not touching the stray spacing in `re-lengthFromPoints` either, so any tolerance behaviour stays the same. Other ShareMethods parts are being cleaned the same way. Both variables are locals, so nothing outside these blocks should refer to them, though a quick search for the old names is worth doing. No new test is needed beyond confirming that the project compiles and that room and wall loading behave as before.